The skin export method and several related helpers use vague local and parameter names like `tag`, `tempbyte`, `iTemp`, `go`, `tmp` and `bl`. These hide what the values mean and make the code hard to follow. Rename them to descriptive names without changing any behaviour.

ExportCurSkin takes an int called `tag` that is really an index into skinTex. It encodes that texture to PNG into `tempbyte` and writes it to CurSkin.png under persistentDataPath. The name `tag` is confusing because the code also uses real tag enums elsewhere, such as FightingStatisticsTag. I am renaming the parameter to `skinId` to match what it does. I am also renaming `tempbyte` to `pngBytes`, and updating the summary comment so it names `skinId`. I am leaving the logged text "tag = " unchanged so that log output stays the same. Only the variable in that log call changes.

The same vague naming appears in other places. The setMaterial helpers in UIProfileDirector and UIStoreDirector take `iTemp`, which becomes `skinId`. In PlayerLogic, `go` becomes `goSeconds`, `tmp`/`dv` become `savedMaxDead`/`maxDead`, `bl` becomes `sameTeam`, and `ele` becomes `roll`. Every use of each renamed variable has to be updated, or the code will not compile. No test is needed beyond confirming that export output and behaviour are identical.